The query-string helper in MELVATIA.Seguridad breaks when a parameter's value is null. Building the URL, encoded or plain, throws. Reading that parameter throws instead of giving null. Setting it again fails because it tries to add a duplicate key. Separately, a page whose "accion" parameter is not a number crashes when the action is read. Null values should act as empty or absent, and a bad "accion" should fall back to no action, so pages don't fail on ordinary input.

The class keeps its parameters in a non-generic SortedList, localQueryString. Both URL-building loops call httpKeyValue.Value.ToString(), so a single null value raises a NullReferenceException. The indexer getter has an early branch that returns null. After it, the getter calls ToString on the stored entry, which throws when the key exists but holds null. The setter decides between Add and the other branch by checking whether localQueryString[name] == null. A key that is present with a null value passes that check, and Add then throws because the key already exists.

I'll guard each ToString with a null check. In the URL builders a null value becomes an empty string, so the output still reads "key=". The getter will return null for a null entry. The setter will test with ContainsKey rather than comparing the lookup to null, because ContainsKey is a test that separates "missing" from "present but null".

Accion passes the raw "accion" value to Convert.ToInt32 once it is non-null, so text like "abc" throws a FormatException. I'll use int.TryParse instead: a missing value or one that fails to parse leaves the result at Acciones.Ninguna, and a parsed value is cast as before.

Tests should cover:
- a URL built with a null value, in both the encoded and plain variants, giving "key=";
- the getter returning null for a null entry;
- setting the same key twice when the first value was null, which must not throw;
- Accion returning Ninguna for "abc" and for a missing parameter, and the matching enum member for a numeric value.